Some of this OTX diag API code carries single-use temporaries that only copy a value before it is used once. They add noise without meaning. The ask is to tidy them away so the code reads more directly, with no change in behaviour.

In the method that resolves a target path, `target` is copied into `checkUrl` only so it can be handed to `Uri.TryCreate`. After that `target` may be overwritten with `url.LocalPath`. Reading `target` directly is equivalent, because the copy is taken before any reassignment. The checksum helper does the same kind of thing: it formats `addedValue` as two hex digits into `checkSumResult` and returns it on the next line. Returning the formatted string directly gives the same result.

I'm doing this together with similar cleanups in related files, such as an inline `DDbDiagTroubleCodePb` construction and a named constant in place of a magic response state. The aim here is readability only. Nothing about null checks, URI handling or the checksum arithmetic changes. A test should pin down that file URIs still reduce to local paths, that plain and relative paths pass through unchanged, and that the checksum string is the same for known byte arrays.